The test helpers and the blade's mouse-to-world mapping spell out the world origin as a freshly built zero vector in several places. That is noisy and easy to get subtly wrong. Use the engine's standard origin constant throughout, so the intent reads clearly and behaviour stays exactly the same.

Right now the `Slice` helper in `SceneTest` and the missed-fruit setup in `GameTests` both instantiate prefabs at a vector built inline from three float zeros. `Blade` does something similar in two places: inside the depth lookup, it passes an inline zero vector to `cam.WorldToScreenPoint`, so the mouse maps back onto the plane through the origin. Nothing is broken. The literal just repeats a value Unity already names as `Vector3.zero`, and the comment in `Blade` already describes that depth as "the world origin's screen-space z".

I'll replace each occurrence with `Vector3.zero`. That gives an identical value, so spawn positions, the depth passed to `ScreenToWorldPoint`, and the `newPosition.z = 0` clamp all behave the same. I'd rather not introduce a shared field or helper for this, because the built-in constant already says what it means. No new test is needed. The existing slice and miss assertions, such as the score text staying "2" after a missed swipe, should keep passing unchanged, and that is what confirms the refactor is behaviour-neutral. Other inline zero vectors elsewhere in the project probably deserve the same treatment and still need a look.